The app's in-app web pages (dashboard, dealer and electrician reports, gift gallery, image slider, main menu) are still requested over plain http. They should all load over https instead, so the pages keep working on current Android devices and match how the sites are served.

Each activity builds its WebView address by hand. It joins an http:// base string with the customer ID and customer type read from prefs, for example in the dashboard and the DelReport screen, and then loads that address. The tests check those exact strings in the screen dump. So the dashboard test expects the full Dashbrd.aspx URL with custmerid and Type, and the menu link constant in the AppTest base uses the http MainMenu.aspx link. The fix is to change the scheme to https in every hard-coded base and to update every test expectation to match. I don't want to allow cleartext traffic in the app configuration instead. That would leave the pages on http.

Pulling the bases into one shared constant might be tidier later. For now I keep each URL where it is and change only the scheme, so the query strings stay the same. Some code may still compare loaded URLs against an http prefix, for instance in link handling, and that needs a look. If it does, dashboard links would stop staying in-app. The tests should pin down the https URLs for the dashboard, the reports, the gift gallery and the slider. They should also confirm that following an https Offers.aspx link stays in the WebView, and that going back returns to Dashbrd.aspx before the exit dialog appears.